The test site's address is built by hand as a string in several places: once in the site's own listener setup and repeatedly in the browser tests. Each copy could drift from the address the site actually listens on. Tests should get site addresses from one source, so they always match the listener.

LocalSite picks a free port by starting a TcpListener probe, reading its LocalEndpoint port, and stopping it. It then registers two HttpListener prefixes, one on 127.0.0.1 and one on localhost. BrowserTests repeats the same "http://127.0.0.1:" & Site.Port & path concatenation in WriteSites and in two Browser.Navigate calls. If the scheme or host ever changes in the listener, the tests would quietly point at the wrong place. I'll add a public Url(Path) on LocalSite that returns the 127.0.0.1 address for a given path. I'll also use it for the listener's own prefix, so the registered prefix and what tests request come from the same code.

The localhost prefix stays a literal. Only the 127.0.0.1 form is used by callers, so adding a second helper isn't worth it. Callers must pass a path starting with "/", because Url doesn't add one. All current callers already do this: "/second", "/hold/", and whatever path WriteSites is given. Behaviour stays the same, so the existing tests are enough to confirm it. Seen("/hold/") still compares against the path and query only, so nothing there changes.